The loop in FormationManager that reads soldier priority from the JSON array stores each entry's MASTER_ORDER in a local called asInt. The name only says how the value was parsed, not what it is. Renaming it makes the priority-loading code easier to read. Behavior must stay exactly the same.

The loop goes over jsonarray. For each entry it casts TYPE_SOLDIER to eCharacterSoldier and reads MASTER_ORDER into a local called asInt. It adds that value to m_dicOrderOfPriorty only if the key is not already there. So the first MASTER_ORDER seen for a soldier type wins, and later duplicates are skipped, as the existing comment says. The name asInt hides that this is the master order. I am renaming it to masterOrder, which matches its JSON field. I am not touching the ContainsKey guard or the dictionary's name. Fixing the misspelled m_dicOrderOfPriorty would ripple into every place that reads it, and that needs its own look.

This is the same kind of cleanup as the touch handler, where the local up becomes touchPoint. The local's scope is only this loop body, so nothing else has to change. A test should pin down two things. Loading a JSON array with a duplicated TYPE_SOLDIER keeps the first MASTER_ORDER. Distinct types each map to their own order. That test should pass both before and after the rename.